When the scene filler fills a MonoBehaviour that holds a plain [Serializable] state object, the scene objects it makes for that state's fields are not parented under the owning MonoBehaviour, because the state itself is not a component. Likewise, a serializable asset it creates comes back with its own fields left empty. The upcoming multiplayer menu states keep their list items and pop-ups in such state objects, so these placeholders must sit under the component that holds them and nested fields must be filled.

Right now Fill walks a target's fields and calls Make for each one it does not set directly. Make takes its parent as `_owner as Component`. For a top-level MonoBehaviour that works. But when Make creates a plain non-Unity object through Activator, it recurses with Fill(o, _depth + 1). On that pass the owner is the state object, the cast yields null, and every GameObject or component made for the state's fields loses its place under the MonoBehaviour. In the asset branch, an object created through Activator only gets its name set, and its fields are never filled.

I don't want to guess the parent from the owner. I'll pass a holder along explicitly. The public Fill(object, int) keeps its signature and forwards `_target as Component` as the holder. A private overload carries the holder down. Make uses the holder rather than casting the owner, and the plain-object branch passes the `_parent` it already has. A top-level component's behaviour should not change, since its holder is itself. For assets, I'll fill the asset's fields with the same parent only when `_type.IsSerializable`, so ordinary Unity assets stay untouched. Depth still goes up by one on each nested fill, so whatever depth bound Fill uses still applies to these deeper chains.

Registering the multiplayer prefabs in Scenes also needs a hook, even if it is empty for now. A test should fill a MonoBehaviour whose [Serializable] state field holds a GameObject or component reference. It should check that the created object's transform is under the MonoBehaviour's transform and not at the root. It should also check that a serializable asset's nested fields come back non-null.